The packaging screen for bags (valijas) has tests only for its basic flow. Several behaviours that operators depend on are untested: changing the seal mid-bag, recovering an interrupted run from the backup file, confirming dispatch by scanning the seal, and the guard rules. Those rules refuse a package already packed in another bag, hold the close while pieces of a multi-piece package are missing, ask for a seal when none is typed, and refuse to save a seal twice. I want UI tests that pin each of these down so regressions show up before they reach the warehouse.

The test class already drives the real form. It opens it with Abrir, picks a shipment, types a seal and trackings through Llenar or Guardada, presses bar items with Boton, and reads labels with Texto. It reads back saved rows with Valija and Servidores.Sql. Flyout finds the visible control hosted in a FlyoutDialog. Mensaje returns the text of the current message box, read from its private msgbox_text field. Si is used for confirmations. So the gap is coverage, not plumbing. I can write each scenario on top of these helpers, with one exception.

The exception is a warning box that the test must get past before it goes on using the form. If I read the text with Mensaje and then type into tbTracking straight away, the box may still be open, and the keystrokes would go nowhere or race with it. I am adding a small Aviso helper. It reads the text with Mensaje, then waits with Hasta until no open form has the type name MessageBoxForm. I use it where the test goes on after a message, such as "Debe Localizar paquetes" and "DEBE DEBE DIGITAR EL SELLO". Where the message is the last step, as with "1 VALIJAS DESPACHADAS" and "SELLO YA GUARDADO EN EL SISTEMA", plain Mensaje is enough. I am not changing Mensaje itself, because the tests already using it don't need the extra wait.

For the seal change I press simpleButton6 and answer the confirmation that starts "Esta seguro que desea Cambiar el Sello". I read Numero+1 of the COECS sequence from siSecuencias and expect tbsello to show it, with the package saved under the old seal. Then barButtonItem2 should clear the seal for a new bag. For the backup I write the two tracking numbers to the temp file that the form's backup naming probably expects. I drive the open-file dialog through its internal fileNameComboBox and openSaveButton, and expect lPaquetes to reach 2. I delete the file after the run. Those internal dialog field names are fragile, so that test probably needs a look if the framework changes. For dispatch I scan the seal into teValija on the confirmation flyout. I wait for lConfirmadas to start with "1 /", confirm, and then check that coContenedores reports the status Despachado for that seal.

For the rules I give each package rule its own test, and the two seal rules share one. A package created already in container 77 must be refused. lError should start with "PAQUETE EMPACADO EN LA VALIJA #:" and the count should stay at "0". For multi-piece packages I mark the first piece as packed in 77 and fill the bag with an unrelated package. Closing should then bring up ucPaquetesMultiplePendiente listing the missing piece. Choosing Localizar must leave nothing saved. Scanning the piece raises the count to 2. Closing again and choosing Guardar should save both, so I wait for two rows under the seal.

For the seal rules, typing a tracking with no seal must warn. After a normal close, the bag should be saved with one row and the count reset to "0". A second bag with the same seal must be refused, and I assert after the run that the seal still has exactly one row.

What the tests pin down is observable behaviour: label texts, exact message strings, rows in the database, and the sequence value. They do not pin internal state. Each test asks Guia for fresh data, so the tests stay independent of one another.